The Visual Basic code style pages in the Options dialog edit one static settings object of their own. The dialog does not know them as pages of a newer kind: it does not size them, activate them, validate them or apply them. So an edit there is never written back to the shell's code style, and Cancel does not undo it. The dialog should host these pages fully. A page should be able to find another page by its id, so the languages can share one copy of the code style. That copy is kept on OK and dropped on Cancel. Pages that show nothing of their own should stay out of the tree.

Today the dialog builds a PageData for each OptionPageInfo. It makes the control by reflection with no arguments and treats every control as an IOptionPage. OnActivated(false) runs on the page being left and OnOk runs on every node with a control, parents before children. A page is skipped only when its XML says skip="yes". Pages that carry an [OptionsPage] attribute and implement IOptionsPage get nothing from this. They need the dialog at construction, they have ValidatePage, InitializeUI and OnActivated of their own, and some of them, like CodeStylePage and VBCodeStylePage, have no control at all. That is why the VB pages fell back to a static VBCodeStylePage holding settings that nothing commits.

I will make Options implement IOptionsUI and pass it into PageData. When the type has an OptionsPageAttribute, PageData creates the page with the dialog as the constructor argument and takes its Control as the UserControl. The dialog keeps the pages in a Hashtable keyed by the attribute's Id and answers GetPage(id) from it. That is the whole mechanism: VBCodeStylePage asks for "CodeStylePage" and reads its VB part out of that page's cloned CodeStyleSettings. Only CodeStylePage's OnOk makes the clone the shell's, and a Cancel simply drops it. I prefer a lookup by id over giving each page a direct reference to another, because the dialog, not the page, decides which pages exist.

The rest of the dialog's lifecycle has to include these pages. The constructor's sizing pass takes their controls into account, then calls InitializeUI on each and anchors and sizes its control to the placeholder. Focus changes call OnActivated(false) on the page left and OnActivated(true) on the new one, tracked in myCurrentOptionsPage. On OK, every IOptionsPage is validated first. If one fails, DialogResult is set to None and the handler returns before anything is applied. Otherwise the old pages run OnOk through the tree, then the new pages run OnOk, all before the shell and solution settings are written. The old OnOk walk must skip nodes whose PageData has an OptionsPage, since those controls are not IOptionPage and the cast would fail. The old deactivation code probably casts with "as", but that still needs a look.

Pages marked Selectable = false count as Skipped. A skipped page with no children gets no tree node at all, though it stays registered so GetPage still finds it. Otherwise focusing it would look for a first child that isn't there. This rule also hides old skip="yes" entries with no children, which seems right. The Id property relies on the attribute, so I only read it when OptionsPage is non-null.

There are some edge cases. ReflectionUtil.CreateInstance still runs before the attribute check, and for a type whose only constructor takes IOptionsUI it probably returns null or throws; I need to check which. A Hashtable gives no order, so validation and OnOk run in no fixed order across new pages. That holds up only because the language pages edit CodeStylePage's copy in place and commit nothing themselves. Other files move OptionsPageAttribute into the OptionsUI namespace and replace the static VB page, and the shell's page list has to name CodeStylePage and the VB pages.

A test should open the dialog with CodeStylePage and VBCodeStylePage registered. It should check that GetPage returns the same instances the dialog made and that a change through VBCodeStylePage appears in CodeStylePage's settings. Cancel must leave the shell's code style untouched, and OK must apply it. A page whose ValidatePage returns false must keep the dialog open with no OnOk called anywhere, and a non-selectable page without children must have no tree node.